The language-lookup code in the Project Server localization layer keeps its default LCID in a misspelled local, `defaulltlcid`. This is part of a wider cleanup of typo'd and unclear local names across these files. Rename it so the code reads correctly, with no change in behaviour.

The method reads `m_AllInstalledLanguages` and `m_DefaultLcid` through an `InvokeHelper` and sets the field to 1033. It forces its local default to 1033 as well. It then returns -1 or that default when the lcid is zero or negative, and again on the later fallback path, depending on `useDefaultIfNone`. The local holding the default is spelled `defaulltlcid`, with a doubled "l" and odd casing, which makes it easy to misread. I'm renaming it to `defaultLcid` everywhere it appears: the assignment, the 1033 check, and both return sites.

This is a pure rename. The conditions, the forced 1033 and the return values all stay the same. I'm deliberately not touching the redundant "if not 1033, set to 1033" logic here, so the cleanup doesn't change behaviour. Sibling files get the same kind of renames, such as `dateSeggments` and `lat`. Existing tests on the default and -1 paths should still pass as they are.